The login script has several places that configure a web request by assigning its upload and download handlers with explicit casts to the base handler types. These casts do nothing. They add noise, trigger redundant-cast hints in the IDE and analyzers, and make the request setup harder to read next to similar code elsewhere in the project. I want these assignments cleaned up so the request setup reads plainly. Requests must behave exactly as they do now: same body, same headers, same timeout, same response handling.

Four coroutines in `LoginScript` build a `UnityWebRequest` in the same way. Each sets the `certificateHandler`, applies `Static_ServiceVariable.ServiceRequestTimeout`, attaches an `UploadHandlerRaw` over the request body and a `DownloadHandlerBuffer`, sets the content header, and then yields on `SendWebRequest()`. In every one of them, the handler instances are wrapped in `(UploadHandler)` and `(DownloadHandler)` casts before being assigned.

These casts are upcasts. `UploadHandlerRaw` derives from `UploadHandler`, and `DownloadHandlerBuffer` derives from `DownloadHandler`. The `uploadHandler` and `downloadHandler` properties are typed as those base classes, so C# converts implicitly and the compiled assignment is the same with or without the cast. That means dropping them changes nothing at runtime. It only removes clutter and the redundant-cast warnings.

I am keeping the scope narrow on purpose. The repetition across these coroutines invites pulling the request construction into a shared helper, but that would move the certificate handler, timeout and header setup into one place. Doing so changes structure, not just style, and deserves its own review. I am also leaving the order of the assignments alone. In one coroutine the download handler is set before the upload handler, while the others do it the other way round. Neither order matters to the request, so reordering would just be churn. The `using` blocks, the yield and the response handling after them also stay as they are.

The same redundant-cast pattern appears in `MigrationWindow`, so I am cleaning it there too for consistency. `OldResultCard` gets matching tidying as well: it uses `GetComponent<Image>()` instead of the fully qualified name, drops `.ToString()` calls on values that are already strings, and removes extra parentheses around index expressions. It is worth a quick search for other `(UploadHandler)new` or `(DownloadHandler)new` occurrences in the project. Because the change does not affect behaviour, there is nothing new for a test to assert. The important checks are that the project still compiles without new warnings and that a login round trip still sends the body with the configured header and reads the buffered response as before.